The command-driven player can click only by visible text or by raw screen coordinates. Scene objects with no text label can't be clicked without hard-coding positions that break whenever the camera or layout changes. I want a `clickobj NAME` command that clicks a scene object by its name, so scripted playthroughs stay reliable.

Today the input loop handles `click TEXT`, which goes by visible text, and `clickat X Y`, which passes coordinates straight to `ClickAt`. For anything drawn in the world rather than labelled, a script has to guess pixel positions. I'll add a `clickobj` case that resolves the object and reuses `ClickAt`, so the click goes through the same path as every other click. The lookup tries `GameObject.Find` with the exact name first. If that fails, it falls back to the first `Transform` whose name starts with the given text. That prefix match probably covers instances whose names carry a suffix such as "(Clone)". I'll also list the new command in the header comment.

To get a click point, I project the object's transform position through `Camera.main.WorldToScreenPoint`. That gives a bottom-left origin, so I flip y with `Screen.height - at.y`. `ClickAt` probably expects a top-left origin, as `clickat` input does, but I still need to confirm that. When nothing matches, the command writes "no object NAME" to the output and the script keeps going instead of throwing. A test should click a known world object by its exact name and by a prefix, and check that an unknown name produces the "no object" line.